Numeric limits and allowed values read from GSDML files, such as "0.5..2.5", are parsed and printed with the machine's current culture. On a German system, for example, the decimal point is misread or printed as a comma. File values should read and display the same way in every culture, because GSDML always uses invariant number formatting.

Today the range type splits its text into one or two limits and calls Double.Parse on each limit without a format provider. That means the current culture decides what "." and "," mean. Under de-DE, "0.5" is probably taken with the dot as a group separator and ends up as 5, or the parse fails. The single-value and two-value branches both have this problem. The same is true of ToString, which formats through string.Format with the current culture, so "2.5" comes back as "2,5". That output would no longer match what the file says, and it might not parse back either.

I am passing CultureInfo.InvariantCulture to both Double.Parse calls in each branch and to both string.Format calls in ToString. I am not changing the thread culture globally, because that would leak into user-facing text. The error path for a wrong number of limits stays as it is. The numeric items need the same treatment: the parsing of assignment contents, TryParse in IsValidValue, and the Single/Double InternalParseValue and "R" formatting. A test should switch CurrentCulture to de-DE, load a file with a range like "0.5..2.5" and a value of "1.5", check that the allowed values and value strings keep the dot, and restore the culture afterwards.